The printer wrapper's methods all take a driver status code back from DeviceIoControl into a local called `tmp`. In the methods that return `GetError(tmp)`, that value alone decides success, so the vague name hides what the code depends on. The comments repeat the name, for example "written to tmp, where 1 means success". I want each of these locals to have a name that says it holds the driver's status, with the comments to match. This is part of a wider naming cleanup across the library. Behaviour, return values and driver calls must not change at all.

Every public operation in this printer class follows the same pattern. It declares `int tmp = 0`, checks that `m_handle` is not -1, and calls `Printer.DeviceIoControl` with `tmp` as the out argument. `Step`, `ToNextPage`, `ReturnToNextLine`, `WriteString` and the image-printing method ignore the boolean that DeviceIoControl returns and return `this.GetError(tmp)`. The comment in `Step` says this outright: success depends only on the code written to the out variable, and 1 means success. `SetGrayLevel` and `SetSpace` work the other way round. They return the DeviceIoControl result combined with the handle check, and the out value is never read.

The problem is readability, not behaviour. The only value that decides most of these results is called `tmp`, which suggests scratch storage. Someone reading `return this.GetError(tmp)` has to trace back to the call to learn that it is a driver status code. The same cleanup is under way elsewhere in the library: `m_eventarg` is becoming `m_dataReceive` in the scanner and RFID classes, and a `tmp` in `Close` is becoming `bClosed`. This class should match.

I'll use `status` in every method, including `SetGrayLevel` and `SetSpace`. Their out value goes unused, but the driver writes the same kind of code there, and one name across the class reads better than two. I'm deliberately not folding the repeated handle-check-and-call pattern into a shared helper. I'm also not switching `SetGrayLevel` and `SetSpace` to use `GetError`. Either step would change control flow or return values, and this task is only about names. Any difference in how those two methods report success deserves its own look.

The comments have to change with the code. The one in `Step` names the variable directly, so it must now say the code is written to `status`. The comments in `WriteString` and the image method talk about argument positions and byte counts without naming the local, so they can stay as they are. In the image method the declaration is currently squeezed as `int tmp=0;`, so I'll give it the same spacing as the others. I'll also check that no parameter or other local in these methods is already called `status`. The ones I know of are `uLevel`, `uStep`, `uSpace`, `str`, `uFontHeight` and `src`. I still need to scan the image method's locals, such as `ptr`, `bmpData` and the loop variables, because a collision there would fail to compile.

Nothing outside this class should need updating. The variables are method locals, so no caller can see them. The DeviceIoControl signatures, command codes and argument order all stay the same. That includes the font height travelling in the output-length slot and the image length being 384 times the height.

A test should confirm only that behaviour is unchanged. With `m_handle` at -1, every method should still return false without calling the driver. With a working handle, the methods that use `GetError` should still base their result on the out value, with 1 meaning success. `SetGrayLevel` and `SetSpace` should still return whatever DeviceIoControl returns. A real device is needed to exercise the driver path, so the practical check is probably a clean build plus a quick run of these printer operations against hardware.